The front-office form holds its discount model in a field called `mh`, which tells a reader nothing. Code that shows the daily discount message, computes per-item discounts, blocks sale of next-cycle goods and applies the fixed day price all reads from this field, so the cryptic name spreads through the discount logic. Rename the field so its purpose is obvious at every use, with no change to behaviour.

The form declares `DisountItem mh = new DisountItem();` and reads from it in several places. The fast-message block calls `GetDiscountModel()` and then reads `IsNewCycle`, `IsHappyBirthday`, `HappyBirthdayDiscount`, `IsPriceDay`, `PriceDay`, `CurrentDiscount`, `ListDiscount` and `IsAdditionalDiscount`. The discount check calls `GetGoodDiscount` and reads `CurrentDiscount`, `CheckPriceOut` falls back to `PriceDay`, and the add-item path checks `IsNotSale` and `IsPriceDay`. None of this has a bug. The only problem is that `mh` hides what the object is. I'm renaming the field to `discountItem` so the name matches its type.

I'm keeping the `DisountItem` type as it is, misspelling included. Fixing the class name would reach past this form into whatever else uses the type, and that belongs in its own change. Here I only touch the field and everything that uses it. Comments that mention the field need the same update: the note that the model must be fetched before the flags are read, and the `CheckPriceOut` summary that says other groups take the day price. Otherwise they would point at a name that no longer exists. The statement order has to stay exactly the same. `GetDiscountModel()` still runs before any flag is read, and the empty-cycle and additional-discount checks still run last so they override the daily text.

Because this is a pure rename, the compiler catches any use I miss, and I'll also search the partial-class files for a leftover `mh`. Any existing tests of the message text and price selection should pass unchanged: the empty-cycle text, the date-based text winning over it, and the day price taking over when `IsPriceDay` is set.